The sharing toolbar's alert dialogs misbehave, and this view no longer compiles against the reworked dialog. Once the toolbar is up, an alert raised from it can end up behind the toolbar whenever it gets focus, so the user cannot see or answer it. After such an alert is closed, the view still holds on to it, and the next alert does not open a fresh dialog. The view also still uses dialog result and style names that no longer exist. Alerts should stay above the toolbar, open fresh each time, and the view should build again.

This view drives the screen-share flow. It shows a warning before closing the VoIP view and closes only when the dialog result is `DialogResult.OK`. For a share request it opens a `DialogBox` with `Style.WarningWithConfirmCancel` and guards it with `_isShareConfirmDlgOpen`. It also keeps a `_topbarHwnd` for the share toolbar and a `_topbarDialogBox` for the alert the toolbar raises. `Topbar_Closed` clears that alert and turns off always-on-top when the toolbar closes.

There are two problems. First, the dialog type now lives in `VoipLiteApp.Views.Main`; the other view's aliases now point there. Its result and style names changed too: the affirmative result is `Confirm`, and the confirm-plus-cancel warning style is `ConfirmAndCancelWithAlert`. This file has to follow both renames to compile. Second, nothing keeps the toolbar's alert in front of the toolbar, so clicking it can leave it underneath. And the alert is only dropped when the toolbar itself closes. If the user dismisses the alert on its own, `_topbarDialogBox` still points at a dead window, so the next alert never gets a fresh dialog.

I'm handling both at the window level. On `Activated`, if `_topbarHwnd` is set and the sender is a `Window`, I call `SetWindowZOrder(_topbarHwnd, dialog.GetWindowHandle())` to keep the toolbar behind the alert. To call that helper unqualified I switch the import to `using static VoipLiteApp.Models.NativeHelper`. On `Closed`, the handler unhooks both events and clears `_topbarDialogBox`, but only if the closing dialog is still the one stored. A late close from an older dialog must not wipe out a newer one. I prefer a one-shot fix on close over re-checking window validity each time an alert is shown, because the close event is exactly when the reference goes stale. Unsubscribing inside the handler also stops closed dialogs from keeping this view's handlers alive.

Some things still need checking. The alert path (probably `ShowAlert`) must subscribe both handlers whenever it creates a toolbar dialog, or none of this runs. When `_topbarHwnd` is zero, z-ordering is skipped on purpose. I also need to confirm what `SetWindowZOrder` expects for its first and second arguments and where `GetWindowHandle` comes from. While here, I'm removing imports this file no longer uses.

Tests should check four things. After an alert is closed on its own, the next alert opens a new dialog and `_topbarDialogBox` is not left pointing at the old one. Closing a superseded dialog leaves the current one alone. Activating the alert puts it above the toolbar. The close-confirmation dialog still closes the VoIP view only on `Confirm`.